The coroutine clock's first tick reports an enormous elapsed interval, measured from year one, because the previous-time value starts unset. Anything that advances by elapsed time jumps wildly on that first frame. The first tick should report only the time since the clock was created.

The previous tick time (PreviousTime) holds DateTime's default value until the first rendering callback, and the doc comment even admits this. So the first Tick measures from year one and hands subscribers a huge interval. Tick handlers probably scale animation or coroutine progress by that interval, so the first frame jumps to the end or overflows. The fix is to seed PreviousTime with DateTime.Now in the constructor, just before subscribing to CompositionTarget.Rendering. Rendering can't fire before that subscription, so the seed is always in place when the first tick arrives.

One alternative is a flag in the handler that swallows the first tick or reports zero. Seeding is simpler and still gives a meaningful first interval. The doc comment needs to describe the new starting point. The clock still never unsubscribes, and this change doesn't touch that. A test should check that the first reported interval is small and non-negative, not years long.